The ViewModelDiagram designer package has the same GUIDs and the ".diagram" extension written out as bare string literals in several places. These include the package and tool-window attributes, the related-file registrations and the extension property. If one copy is edited and another is not, the registrations stop matching, and nothing warns about it. The code also carries small pieces of noise: a try/catch that only rethrows, temporary variables that are used once, a misleading local name, and a stale using. I want each identifier and the extension defined once and referenced everywhere else, with the code cleaned up and its behaviour unchanged.

In the package base class, the attribute block repeats literals that other files also depend on. ProvideToolWindowVisibility passes the GUID string "486ec81f-da30-4f4e-8e84-297e5c6bd57a" inline. Both ProvideRelatedFile registrations, one for the C# project system GUID and one for the other GUID, hard-code ".diagram". Elsewhere the docdata's extension property returns ".diagram" as a literal, and the tool window and package classes carry their own inline Guid strings. None of these are checked against each other, so changing one leaves the registrations out of step without any error.

I'll move these values into a shared Constants class, or extend it if one already exists; that still needs a look. It will hold the editor factory id, the package id, the model explorer tool window id and DefaultDiagramExtension. Attribute arguments must be compile-time constants, so these have to be const strings. Static readonly fields will not work, and neither will a resource lookup. I must make sure the constant used for the visibility attribute holds exactly "486ec81f-da30-4f4e-8e84-297e5c6bd57a". I also need to check that it really matches the editor factory's own Guid attribute, because the name I'm giving it claims that link. The other GUID constants must keep their current values, or VS registration and any persisted window layout will break.

In the same file, CreateToolboxItems wraps toolboxHelper.CreateToolboxItems() in a try/catch that catches Exception and rethrows with a bare throw. That catch does nothing, so I'll remove it and return the call directly. Behaviour and the stack trace stay the same. I'll apply the same kind of tidy-up in the neighbouring files. I'll inline the one-use compositionService and extensionDomainModels locals, and the ResourceManager local along with its now-unused System.Resources using. I'll rename diagramHelpKeyword to subjectHelpKeyword, because it holds the keyword of the selected element, not of the diagram. I'll rename result2 to withoutPreamble, and call Encoding.UTF8 directly instead of going through ASCIIEncoding. None of this should change what the code does.

One edge case is that the ".vmcd" extension in ProvideEditorExtension and ProvideRelatedFile stays a literal for now, and so does the logical view GUID. I'm only centralising values that occur in more than one file, and I'm leaving the two project-system GUIDs as they are.

For verification, the real check is the generated pkgdef. It should come out the same as before: the same tool-window visibility key, the same related-file entries with ".diagram" for both project systems, and the same package and tool-window GUIDs. A small unit test can also pin the constant values and check that the related-file extension the docdata reports matches DefaultDiagramExtension.